Several methods in the user manager, such as Create, FindAsync and FindByNameAsync, put a result into a local variable only to return it on the next line. The same pattern appears in other parts of the codebase. These redundant temporaries should go, so the methods read directly and static-analysis warnings clear, without changing behavior.

In MilerelUserManager, Create builds a MilerelUserManager over a new MilerelUserStore, assigns it to a local and returns that local. FindAsync and FindByNameAsync each create a MilerelRepository, await the matching repository call into a MilerelUser variable, and return it. None of these locals is used for anything else, so they only add noise. I will return each expression directly. This matches how I am cleaning up the same pattern elsewhere: the ExecuteReader helper, the PartialView returns in the order controllers, and the ChallengeResult in the account controller.

Behavior stays the same. Each await still runs before the value is returned, and the exception paths do not change. I considered dropping async/await and returning the repository task as-is. I am keeping the await, because it keeps any repository exceptions surfacing the same way as now, and this cleanup is meant to be purely cosmetic. Existing tests on user lookup, if any, should pass unchanged. A quick test that valid and invalid credentials still return a user and null is probably enough.